The replenishment policy definition list no longer builds against the add-in loader base. Its indexer and GetDefinitionFor still reach each loaded item's underlying definition as a method call. They must follow how loaded items now expose their value, with unchanged lookups.

ReplenishmentPolicyDefinitionList hides the base Count and indexer and reads from the inherited loadedItems. Both the indexer and GetDefinitionFor unwrap each entry by calling Value() as a method. GetDefinitionFor runs Find with a predicate on the unwrapped UniqueID, then unwraps the match. The element type of loadedItems in AddInLoaderBase probably now exposes Value as a property, perhaps something Lazy-like, so the method-call form no longer resolves. I can't keep a Value() helper around just for this. That would leave two ways to reach the same item, so I read the property directly at all three places.

SelectionRuleDefinitionList and ModelHelperAddInList use the same pattern and need the same edit, or the project still won't compile. The lookup logic itself doesn't change. If the value is created lazily, the Find predicate probably still materialises each entry it checks before it reaches a match. A test should check that the indexer returns the definition at a given position and that GetDefinitionFor returns the definition whose UniqueID matches.